On this page, the observations and ideas counters can fail when a main observation exists but its group tag lacks a count, even though the observation summary has one. The counts should come from the main observation when it has them and otherwise from the summary, so the page doesn't fail or show the wrong counts.

The guard around each count checks whether either MainObservation or ObservationSummary has a non-null count through its GroupTag. The ternary inside it only asks whether MainObservation itself is non-null. So if MainObservation exists but its GroupTag is null, or its ObservationsCount or IdeasCount is null, the code still takes the MainObservation branch. It then either dereferences a null GroupTag or passes null to int.Parse, and the summary's valid count is never used. The fix is to make each ternary test the same null-conditional path as the guard, MainObservation?.GroupTag?.ObservationsCount or ?.IdeasCount. The main observation still takes precedence, but only when it actually carries the value. I also reword the comment to match.

Because the guard guarantees that at least one side has a count, the fallback branch is reached only when the summary's count is non-null. This holds in the ideas block, whose guard is visible. The observations guard probably has the same shape, but I should confirm it. Non-numeric strings still throw from int.Parse, and that behaviour stays as it is. Tests should cover three cases: a main observation with a null GroupTag while the summary has counts, a main observation with a null count while the summary has a count, and both sides populated, where the main observation must win.